The export and e-mail tests in ObjectTests hard-code the app's store package id and its product name. Any rename, rebranding or different build breaks these tests even when behaviour is correct. They should check the behaviour itself, not those specific identity strings.

Today one test asserts that clicking buynowicon outputs the full store URL with the package id com.alvadex.d3D. Another asserts the exact composer line, including the subject "d3D Sculptor" and the attachment path under run.File("app"). Both strings come from app configuration rather than from the logic under test. So the tests become brittle whenever the product id or name varies. I'll cut the URL assertion down to the prefix ending at "details?id=". That still shows the buy button opens the store page. I'm not replacing the id with a value read from configuration, since I'd rather not tie the test to wherever that lives.

For the e-mail case I'll split the single Contains into two checks. The first covers the prefix up to "subject ". The second covers ", attachment " followed by the Mine/Mine.obj path. The trade-off is that the two pieces no longer have to sit on the same output line. I accept that looseness. The attachment path check still pins down the part that really matters. Nothing outside this test file needs to change.